In GetMyFilesFolderName, the local holding the language read from the registry is called language1, which says nothing about what it holds or where it comes from. Give it a descriptive name so the method reads clearly, with behavior left exactly as it is.

GetMyFilesFolderName starts a local at "english" and overwrites it with the registry key's "language" value when that value is present. It then reuses the same variable for a second job. If the value is "english" it becomes an empty string, and otherwise it is cut to its first two characters. The result is appended to "myfiles" as a resource key and looked up through Translation.ResourceManager with Translation.Culture. The name language1 hides the fact that this is the registry-sourced language, and the trailing digit hints at a second language variable that does not exist.

I am renaming it to registryLanguage and changing nothing else. I considered adding a separate variable for the suffix, but the reassignment is short and the fallback default stays where it is. The rename is confined to this method. The catch path is untouched, and there is no need for new tests. Existing behavior, including the resource key picked for a given registry value, should stay as it is.